Any authenticated user can currently read and change duty roster period attachments, whatever department the period belongs to. Access should follow the permissions on the department's owner group: users with a permission there may read, users with write right may write, and everyone else should get "Permission denied". The test for this service should cover a user who has no such permission.

Today the duty roster period attachment service returns OperationResult.Succeeded() from both CanReadAttachmentLinks and CanWriteAttachmentLinks, so the parent period is never checked. I will look up the user's group for attachmentParent.Department.OwnerGroupId in ts_PermissionArea.Department. Any group allows reading. Writing needs HasWriteRight. Otherwise both return "Permission denied". The other attachment services check against the owner group in the same way, so this service should match them and not rely on a separate role flag.

The existing DutyRosterPeriodStatus test builds its department with a bare ts_dataownergroup row. The test user has no permission on that group, so RunFlow would start failing once the checks exist. I need to create the client first to get its userId, then build the owner group with NewOwnerGroup(m_host, userId, 1). Area 1 is probably the Department permission area, and I should confirm that. I will keep the period id in a variable so I can add "a.txt" to it as the permitted user. That proves writing still works. Then a second client with its own fresh user calls GetDutyRosterPeriodStatusAttachment, and the test asserts the message is "Permission denied". I still need to check which id that call should be given.